The manual-order state names read awkwardly at the call site. `Manual_Invalid` is used as the normal waiting-for-first-tap state, not an error, and `Manual_PlayManualAttack` repeats its prefix. I want clearer names for the two-tap selection state so the flow is easier to follow and maintain, with no change in behaviour.

Today the tap handler in ManualOrder flips `_state` between two values of ManualOrderEnum. When the state is `Manual_Invalid`, a tap takes the last object in the cell as the team leader and calls ProcessManualOrder. It then moves to `Manual_PlayManualAttack`. In that state the next tap calls OrderManualMode, clears `_idlist` and returns to `Manual_Invalid`. The logic is fine; the names are the problem. "Invalid" suggests an error even though it is the idle starting state, and the "Manual_" prefix just repeats the enum's name. I'm renaming the members to `None` and `Attack`. I'm not adding a separate idle value next to the old ones, because that would leave a misleading alias in place.

The enum's declaration has to be renamed as well. Every other reference probably needs updating too, including any default value of `_state` and wherever else it is reset. I still need to search for those. A test should confirm that a first tap followed by a second tap still issues the order and clears `_idlist`.